When player two's turn loads a level, the recognizers and turrets that player already destroyed come back, because only player one's destroyed lists are consulted. Each player should resume a level with exactly the enemies they have not yet destroyed.

In the level setup, LevelManager starts currentDestroyedRecognizers and currentDestroyedTurrets as null. Only the player-one branch fills them. The else branch, which handles any player other than 1, copies player two's destroy counts but leaves both arrays null. The comment explains the result: containsValue returns false, so nothing is removed. Player two therefore always faces a full level, even though the destroy counts say some enemies are gone. The fix is to assign GameManager.playerTwoDestroyedRecs and playerTwoDestroyedTurs in that branch, mirroring player one. I also correct the comment so it no longer claims the arrays stay null.

I keep the existing if/else shape rather than restructuring it. Any non-1 player still maps to player two. A test should set currentPlayer to 2, add a recognizer index and a turret index to player two's lists, and reload the scene. It should then check that the listed recognizer and turret are gone while an unlisted recognizer remains.